Converter comments written into the converted output get the wrong label in several cases. Messages from the message catalogue already know whether they are a note, a warning or a task, but the comment writer ignores that and guesses from the wording. Wording such as "there is no", "has no", "not available" or "manually" is not recognised as something the user must act on. Catalogue messages also get mangled as if they were enum names. Lines that fail to convert always get a "//" comment, which does not suit Python output. Comments should carry the right label and the right comment marker.

MessageText returns the name unchanged for a string or for text containing a space; anything else is treated as an enum name. A catalogue Message object is neither a string nor an enum, so its ToString text, if it has no space, goes through the enum path: "None" would turn into an empty string and the name would be rebuilt character by character. Matching on "is not Enum" confines that path to real enums. CommentLine always picks its prefix by calling MessagePrefix on the text, so a Message's own Category, and the Prefix it maps to, is lost. I check for a MessageCenterHelper.Message first and use its Prefix, and keep MessagePrefix for plain strings and enums.

MessagePrefix can mark something as a task only when the text starts with "no equivalent" or contains one of a few phrases. I could keep adding more Contains calls to that condition, but an array of task words tested with Any is easier to extend and to read. It also adds "there is no", "there are no", "has no", "not available" and "manually". One detail changes: "no equivalent" now matches anywhere in the text, not only at the start. That is probably fine, since such text would be a task either way. The "warning" and "moved" rules stay as they are.

_g1278 hard-codes "//", so failed lines in Python output get C-style comments. I move its body into AppendFailedLine, which takes the comment marker as a parameter, and keep _g1278 as a wrapper that passes "//" so existing callers do not change. Python callers will need to switch to the new method with "#". Tests should cover that a Message with Category Note or Warning gets its own prefix even when its text contains a task word, that a text containing "manually" is labelled a task, and that AppendFailedLine uses the marker it is given and still increments errorCount.